The constant fields at the top of the Si512xPinPanel control are set by casting bare integers (71, 1, 0, 1, 1) into their enum types. A reader cannot tell which part, pin mode, clock mode or rounding option each one means, and the values silently go wrong if an enum is ever renumbered. These constants should read clearly and follow the enum definitions, with no change in behavior.

The panel declares five private constants: ExtendedDividerPartId as PartID 71, FrequencySelectMode as Si512xIOPinMode 1, NoFrequencyMode as ClockConfigMode 0, FixedFrequencyMode as ClockConfigMode 1, and FrequencyStringRounding as RationalFraction.HOL 1. Each one is a raw integer cast, so a reader has to open the enum to find out what it means. That also ties the panel to the numeric layout of enums it doesn't own. I want each constant to point at the named member instead: PartID.Si51218, Si512xIOPinMode.Freq_Select, ClockConfigMode.Unused and ClockConfigMode.Enabled, and HOL.All. I'm keeping the constant names so none of the code that uses them has to change. Removing the constants and writing the enum members inline at every call site would also work, but it touches much more of the file and gives up names like NoFrequencyMode that describe intent.

The main risk is picking the wrong member. I have to confirm in the enum definitions that Si51218 really is 71 and that Freq_Select, Unused, Enabled and All have the values 1, 0, 1 and 1. Otherwise the change quietly alters behavior. HOL.All in particular is a name I should double-check, because it is not obvious from the name what rounding it means. No other file needs to change. A test or a compile-time check should assert that each constant still has its earlier underlying integer value, so the refactor is shown to be behavior-neutral.